In the item edit form, the field that holds the document code as last loaded or saved is called `ownerCode`. That name does not say what it holds: it is the baseline code that the update path compares against to detect a rename. It decides dependent-record renames, the existence and lock checks, the row match key and the journal cleanup. Sibling edit forms keep the same baseline under even less fitting names. I want each of these fields named for what it actually holds, with no change in behaviour, so the rename and update logic reads correctly.

The field `ownerCode` in this form is the code the document had when it was loaded or last saved. The update path leans on it heavily. It checks that the stored document still exists and switches the form to `DataHelper.EditMode.Add` if it does not. It decides whether the user has changed the code, which triggers the uniqueness checks, and on refusal it puts the old value back into `codeEdit`. It also feeds `auditLogger.CheckDocumentLock`, the `batch.Where` that matches the header row, and the select of old detail rows. Past the checks it gates `voucherService.RenameDocument`, goes to `PostCountRows` as the old code, and to `editStateHelper.DeleteJournal` for the `accj`, `accl` and `accm` kinds. After a successful save it is reset to `code`, together with `typeCode`, `targetTypeCode` and `lastDate`.

None of this has anything to do with an owner. A reader who meets `ownerCode.Equals(code) == false` next to a rename call has to work out from context that it means "the code as stored". That is the kind of misreading that leads someone to assign it at the wrong moment and break rename detection. The comments already describe it as the stored or old code. So the problem is purely the name.

I am choosing a straight rename to `currentCode`, which matches how the comments treat it: the code currently on record, as opposed to what is in the editor. I considered grouping the saved-state fields (`currentCode`, `typeCode`, `targetTypeCode`, `lastDate`) into one snapshot object, since they are always refreshed together. But that changes how they are assigned in both the insert and update paths and widens the risk. A rename keeps every comparison, every assignment point and every argument order exactly as it is.

Every use has to move together. That includes the declaration, the assignment before `LoadDocument` after an insert, the one after an update, and all the comparisons. The class is partial, and another part also reads the field: the per-row date update condition, and the code trimmed at the start of delete and of the name lookup. Those parts change as well. I also need to confirm that no existing member or local is already called `currentCode` in any part of the class, or the rename would silently rebind. The sibling forms keep the same baseline under `defaultUnit` in `EntryEditForm5` and `currencyCode` in `AllocationForm`. Both names are actively misleading, since one suggests a unit and the other a currency. I rename both to `currentNumber` in the same pass, so the pattern is recognisable across forms.

Order and timing matter more than the name. The value must still be refreshed only after a successful save. It must still be the old code, not the new one, when passed to `RenameDocument`, `PostCountRows`, `DeleteJournal`, the lock check and the row match. Any slip would make a rename rewrite nothing, or delete the wrong journal. Since I only change the identifier, these stay as they are, but I will re-read each call site's argument order.

A test should pin down the behaviour around a rename. Open an existing document, change its code and save. The dependent records and the header row should move from the old code to the new one, the old journal should be gone, and a second save without changes should not trigger another rename. Also check that a refused rename restores the old code in the editor, and that a document deleted elsewhere drops the form into add mode. The same rename scenario is worth running on the other two forms.